Two problems show up when the program runs on Mono. First, when a menu command fails, the whole program closes. Options > Indexing options is one example: it fails on a machine without the Windows control panel. On .NET Framework the same failure shows the standard error dialog, which names the exception, and the user can ignore it and keep working. Second, a folder list saved with a sort on file size comes up in the wrong order on the next start. Both should behave as users expect, and tests should keep them that way.

Right now Main turns on visual styles, shows the splash and calls Application.Run, and nothing handles Application.ThreadException. On Mono, an exception that a menu handler does not catch ends the process. So a failing command such as mainMenuItem_IndexOption, which starts the Windows control panel, closes the program. I plan to subscribe to ThreadException in Main and show a ThreadExceptionDialog there. If the user picks Abort, the program calls Application.Exit; any other answer lets it go on. I prefer one handler at the entry point to try/catch blocks in each menu handler, because the failure can come from any command.

The sort problem comes from timing. The list applies the saved sort before the file properties have been read, so a sort on size compares values that are not there yet. This only shows on a fresh start, before any file has been read. The fix is to sort the list again in the finally block after the properties are read. That call goes through MainForm.Instance.BeginInvoke so it runs on the UI thread, and it is skipped when the token is null or cancellation was requested. Its job is to settle the order once the real values exist.

The test for the failing command has a few awkward points. Calling PerformClick directly does not go through the message loop, so I catch the exception myself and pass it to Application.OnThreadException, which is what the loop would do. The test runs the real entry point by reflection, so the handler in Main is the code under test. It uses one timer to click the menu once the main form is visible and a second timer to find the visible ThreadExceptionDialog, collect its controls' text, press Ignore, and then close the main form. Afterwards it resets the static mainForm field so later tests start clean. It should check two things: that Ignore was reached, meaning the program went on, and that the dialog text contains System.ComponentModel.Win32Exception.

For the sort, I extend the existing save test instead of writing a new one. It writes a.txt with one byte and b.txt with 3000 bytes, and sets a new DataManager to act like a new process with nothing read yet. It then starts the form without the first-start path, shows the first pair, waits for the list's async work, and pumps events so the queued sort runs. Finally it checks that the list shows a.txt and then b.txt.